The slot-selection GUI script is hard to read. Its null checks on Unity objects are wrapped in explicit casts to bool or to UnityEngine.Object. Locals carry meaningless names like component2, hit2 and hUDObject, and some fields and locals are initialised with default(...) for no reason. Please tidy this script so it reads like ordinary hand-written Unity C#. Touch routing, store gating, pause handling and slot picking must behave exactly as they do now. The same patterns in the sibling GUI scripts and the collision helper should be cleaned up the same way.

The script routes fingers to HUD layers. Main elements respond only when CanIClick allows it. Pop-ups and sliders respond only when their objects are active. Every HUD-layer touch, move and release is gated on the store being absent or hidden. A single free tap on release raycasts against layer 8 to find a SlotHexButton, a SlotHexButton_child or a StoreButton. The logic is fine. The noise is in the expressions. Tests such as `(bool)go`, `(bool)pauseMenu` and `(bool)component` spell out the implicit bool conversion Unity already provides on UnityEngine.Object. The store check `(UnityEngine.Object)Store.instance == (UnityEngine.Object)null` appears eight times and buries a simple condition.

Dropping the bool casts changes nothing, because `if (go)` calls the same operator. The store comparison needs more care. Unity overloads == on UnityEngine.Object so that a destroyed object compares equal to null. That overload is chosen from the static type of the operands. Writing `Store.instance == null` keeps the Unity semantics only if Store.instance is typed as something derived from UnityEngine.Object. Store is probably a MonoBehaviour, but I need to confirm that before simplifying. If it were a plain class, the cast would be meaningless and the comparison would already be a reference check. Either way I won't swap in `is null` or `?.`, because those skip Unity's operator and would treat a destroyed store as live.

The default(...) initialisers are redundant. tapPosition is a field, so it starts zeroed anyway. RaycastHit is passed as `out` to Physics.Raycast, so it is definitely assigned by the call, and it is only read inside the branch where Raycast returned true. In the single-tap block, hit is declared above the slider handling. I need to check that nothing there reads it before the Raycast call, or the compiler will reject it as unassigned.

For names, I'll collapse ray2 and hit2 into ray and hit. The earlier block that declares ray and hit sits in a sibling scope that returns before the single-tap block. C# forbids reusing a name in a nested scope, so the compiler will tell me if any enclosing scope already declares them. The raycast results get role names: hexButton, hexButtonChild, storeButton. The loop variable hUDObject becomes hudObject. This is a rename only. The null-skip, the inactive-skip and the break after the first hit all stay in place.

The same patterns exist in GUIScriptGene, GUIScript and CollisionFunction, so I'll apply the same treatment there for consistency. In CollisionFunction, the local aliases head and competitiveAiHead just copy `me`, so I'll use `me` directly. flag becomes blockedByEatFirst, and the `(Object)` casts around the eatFirst null check go away, provided Specie is a UnityEngine.Object type. The `(int)` cast on Screen.sleepTimeout in Saver also looks unneeded, but I should check the property's type in this Unity version before dropping it.

No behaviour should move, so a test should pin down the existing behaviour. Tapping a slot selects it and unselects the previous one. Tapping a collider whose SlotHexButton sits two parents up still works. Child and store buttons fire on release. HUD input is ignored while the store is shown and resumes once it is hidden or destroyed. Pausing shows the menu and sets timeScale to 0, and unpausing restores 1. A null entry in a HUD layer array is skipped without error.